The download method in the HttpLib code has inconsistently named locals: a PascalCase local for the URL and opaque lambda parameters `s1`/`s2` in the progress callback. Rename them to follow the usual C# conventions so the method reads clearly. Behaviour must not change.

Right now the method copies `downloadReqEntity.Url` into a local called `DownloadUrl`. That looks like a property or type name, not a local variable. The handler attached to `downloader.DownloadingCallback` takes parameters named `s1` and `s2`, which hide what they are: the sender and the event args carrying `CurrentProgressInPercent`, `CurrentSizeInKiB` and `CurrentSpeedInKiBPerSecond`. Renaming to `downloadUrl` and `(sender, e)` matches standard event-handler naming, so a reader can tell at a glance that the values passed to `progress` come from the event args.

This is purely a rename within the method's scope. The values passed to `progress`, their order with `TaskId` last, the call to `downloader.Download(downloadUrl, saveFile)` and the catch block all stay as they are. No other file references these locals. Existing download tests just need to keep passing, and they should still check that progress values arrive in the documented order and that the method returns the result of `Download`.